The Sale Invoice TCS logic needs a guard for a party switched mid-bill. A party whose sales for the year pass 50 lakh gets TCS at 1 % (no PAN). If the user starts a bill for that party and then switches to a customer with no earlier sales, the rate set for the first party has been kept and charged: a 2000 bill saved with TCS of 20 and a final of 2020. The bill should save with no TCS (2000, 0, 2000). This needs an automated regression check so the wrong charge cannot silently return.

The Sale Invoice screen works out TCS from the party's sales for the year, but only when the sales book has ApplyTcs set to Y. Once the 50 lakh limit is passed and the party has no PAN, the rate is 1 %. The fault is about state. The rate belongs to the party, yet it stayed on the bill after the customer changed and was charged on the lines typed afterwards. What I want is a check that drives the real screen through that sequence and reads what reaches SaleMst.

I am writing this as a UI-level test and not a unit test of the TCS calculation. The fault only shows through the order of events on the screen: picking the party, leaving the combo, picking the book, entering grid lines, then changing the party again. A calculation tested on its own would not show a rate carried over from an earlier selection. The test follows the pattern of the other Sale Invoice tests here. It runs under Sta.Run, calls PrepareCompany, opens frmSaleMst through OpenChildForm with a DialogCloser around it, and uses RaiseInsert_Click and RaiseSave_Click.

For the data, I create a big party, a second plain party and a book. The book gets ApplyTcs = 'Y' in both the company database and the common database, since I am not sure which one the screen reads the flag from. The big party's earlier sales are one stored SaleMst row of 6000000, which is 60 lakh and over the limit. It is dated 01/05/2024, and the new bill is dated 15/06/2024, so both fall in the same year. I add one item with SaleRate 100. Ten units then make a 1000 line, and 1 % of that is 10. I assert txtTCSAmt is 10 after the first line, which proves TCS really applied before the switch. Without that assertion, a final result of zero TCS could just mean TCS never fired at all.

The loop runs the same steps for both parties: set cboAccId, leave it, set cboBookId, leave it, then enter item, quantity and the rate-applied column. For the rate-applied column, the value typed is the quantity column's header text. It is unclear why, but it probably selects rate-on-quantity. After the second party, I tab back to colItemId so the last row is committed before saving. msgUpdateAlert and msgInsertAfterSave are switched off so no prompt blocks the save.

After saving, I read NetAmt, TCSAmt and FinalAmt for the second party's bills. I expect exactly one row, "2000,0,2000". The joined form of the result also catches a stray extra bill or a missing one. The two lines add up to 2000, and since that party has no earlier sales it is under the limit, so TCS must be 0. The stored 60 lakh bill is deleted again so later tests do not see the big party's history. That cleanup runs before the final assertion, so a failing final assert does not leave the row behind.

The test does not need changes anywhere else. If it fails, the place to look is probably where the screen refreshes the TCS rate when the party changes. It should be recomputed for the new party instead of being kept from the old one. That still needs a look in the screen code.